The ArticleChooseDialog constructors hand the strongly typed Project object straight to the DBItemChooseDialog base constructor. That base expects the project as a Vulcan __Usual and not as the concrete Project type. The same mismatch turns up wherever other classes pass a typed object into a Vulcan library API that takes usual-typed arguments. All three ArticleChooseDialog overloads should build against the library as it expects to be called. The dialog's behaviour must not change: it still reads the search-first preference, or takes it from the caller, and initialises the same way.

Each of the three ArticleChooseDialog constructors takes a Torvoza.Galtenix.Classes.Project. Each chains to the DBItemChooseDialog base with oOwner, oProject and lMultiple, and then calls Initialize. The first two constructors read "SearchAndNavigateViewSelectSearchFirst" from oProject.AppData. The third uses the lSelectSearch value passed in by the caller. The base class in Vo.ProjectLibrary probably declares its project parameter as a Vulcan usual, and the compiler does not apply the implicit conversion from Project by itself in the base-initializer call. So the fix is to wrap the argument explicitly in Vulcan.__Usual.op_Implicit. That is the same pattern the code already uses elsewhere, for example __Usual.op_Implicit(oItem) in other windows.

I could add an overload to DBItemChooseDialog that takes a typed Project, or change its signature. But that library is shared, and the same pattern has to be applied to TdbDynFieldSelectorDialog and the ContextMenu constructors, GUI element arrays, DynamicGUIDialog, and the windows that pass EquipmentListType into usual-typed base parameters. Converting at each call site keeps the library untouched and keeps the changes mechanical and consistent. Only the base-call argument changes. The constructor bodies stay as they are, so the typed oProject parameter still drives the preference lookup.

The other ArticleChooseDialog, in the Torvoza.Galtenix.Eksterne namespace, has the same three constructors and needs the identical treatment. The remaining files that pass typed values into usual slots still need a look. A test should build both assemblies and construct the dialog through each overload. It should confirm that the base receives the same project instance, so unwrapping the usual gives back oProject, and that the select-search flag still comes from the stored preference for the shorter two overloads and from the argument for the third.